The level markers at the bottom of the big map sit too close to the House and Shop buttons and crowd them. The whole level path should start higher up, with the same spacing and left/right zig-zag, so the lowest levels read clearly apart from those buttons.

Today the first node, level 0-1, is placed at height 7. Each of the twenty following levels goes at 7 + 4.5·k, alternating x between -2 and 2. The House and Shop buttons sit at height 5, so the first nodes land only a couple of units above them. That overlap is what I want to get rid of. I could push the buttons down instead, but they are laid out on their own and the problem is the level path's start point. So I raise the path's base height from 7 to 12 for both level 0-1 and the loop. The 4.5 step and the alternating x stay as they are. Every level, up to the top one at k = 20, moves up by exactly 5.

The scroll limit is tied to the highest level the player has reached, so that cap moves up too. In the veteran map test the player has reached 2-2, which is k = 7. Its height goes from 38.5 to 43.5, and the test's expected camera y after dragging up needs to match that. The starting camera assertion of 11.56 is left untouched there, and the test should still pass with it. The scroll-tip checks should also still hold, though I'll confirm both when I run it.